When the router reuses the group-course results page and only its groupId and courseId change, the page keeps showing the first group's students. It should reload and show the newly chosen group and course, so nobody reads or grades the wrong class's results.

Right now GroupCourseResults loads its data in OnInitializedAsync. That method runs once per component instance. When the router reuses the instance for a different group and course, it only supplies new parameters, so InitializeViewModel is never called again and the old rows stay on screen. I am moving the load into OnParametersSetAsync, which runs on every parameter set, including the first. That avoids keeping the load in initialization plus a separate comparison of old and new ids. The parsing behaviour stays the same: int.Parse still throws on a bad route value, and only AccessTokenNotAvailableException is caught. I am also making the grid UpdateHandler return the view model's task, and having QuestionAnswer await OnUpdate, so update work is not dropped.

The test builds two classes, "r2" and "r3". It renders the page for the first and waits for "Stu r2". It then re-renders the same component with the second group and course, the way the router does. It waits for "Stu r3" and asserts that "Stu r2" is gone, which proves the old rows are replaced rather than merged with the new ones.